When a level is loaded from a save point, a data-restore puzzle does not come back the way it was saved. Each cell returns only its locked flag, not its place on the board, so a puzzle that was solved before saving can reload scrambled or flagged as damaged. The board should reload with every cell in the grid place it was saved in.

Right now fcSaveGameChild writes only the cell's lock state under a key built from the level name, idX, idY and the save point. fcLoadGameChild reads that flag back and then calls fcAwake. btnHorizontalID and btnVerticalID, the cell's current grid place, are never saved. After a reload, the manager's match check runs on whatever arrangement the scene starts with. I plan to save both IDs beside the lock flag under the same key prefix. On load I read them into btnHIDStart and btnVIDStart, falling back to their current values when nothing is stored. That way the manager can put each cell back in the slot it had. The placement has to happen in RestoreDataManager.fcLoadGame only after every cell has loaded. A cell moved while others still hold stale starts could collide with them. So the manager collects the loaded cells and calls setBtnInArray for each one afterwards.

The key prefix depends on idX and idY. The comment in Awake already warns that two cells at the same local position share saved state. The manager and the switchers also need their ids taken from their own positions. A test should save a solved board at a save point, rebuild the level, and check that each cell is in its saved place. It should also check that no damaged event fires and that all cells report connected.